The order-book (bid/ask) figure on charts does not keep a fractional width percentage across saving and reloading a template. The width comes back wrong, or the template may fail to load. Users want the width they set to come back exactly as it was. Templates that already store a whole-number width must keep loading as before.

When this figure loads a template, it reads bid and ask colours, then widthPercent, then the axis position and the display type. widthPercent goes through nodeManager.GetAttributeInt32 with DefaultWidthPercent as the fallback. The width is meant to hold fractional percentages, and the save side probably writes it as a float. An Int32 read of a value like "37.5" either fails to parse or loses the fraction, depending on how the helper handles it. The fix is to read it with GetAttributeFloat, the same helper the Fibonacci tools use for FontSize. Rounding on save would be worse, because it throws away what the user chose. I still need to confirm that the widthPercent field and DefaultWidthPercent are float, and that the save path writes the value unrounded.

Older templates that store integers such as "50" should still parse as float. I also need to check how GetAttributeFloat handles the decimal separator under non-invariant cultures. While I'm in this file, I'm dropping the usings for Controls.Public, Common.Const and Common.Enums, which look unused; the build will confirm that. A test should round-trip a fractional width through save and load, and should load a legacy integer value.